In the Baddie O-Baa-Jan pachinko slot animation, the after-third-reel-stop animation plays the wrong one for shows 1–6. Shows 1–3 get the clips meant for shows 4–6, and shows 4–6 get the clips meant for 1–3. Each show should play its own after-stop animation.

Right now, when m_AfterSpin is set to 609, the branch for currentShow 1, 2 and 3 sets m_AfterStop3 to 601094, 601095 and 601096. The branch that sets m_AfterSpin to 610 handles currentShow 4, 5 and 6 and gives them 601091, 601092 and 601093. So the two triples are crossed between the groups. That is why the wrong follow-up animation plays after the third reel stops. The fix is to swap the triples: shows 1–3 use 601091–601093 and shows 4–6 use 601094–601096, each in order.

Another option is to swap the m_AfterSpin values between the two groups. I'm not doing that, because the after-spin animation is presumably correct and only the stop-3 IDs are crossed. Only the stop-3 IDs change; m_AfterSpin and the later branch starting at currentShow <= 9 stay as they are. A quick check should confirm that each of currentShow 1 to 6 ends with the matching m_AfterStop3 ID.